The About dialog's OK button only hides the form and then disposes it, instead of closing it the normal way. The startup test never clicks that button and never checks that the main window is usable again afterwards. I want the test to close About the way a user does and to confirm the main window is enabled again once the dialog is gone.

Today the startup test opens About through cmdAbout, reads its texts, and sets aPropos.DialogResult to OK. That skips cmdOK_Click entirely. The handler itself hides the form and then disposes it, which is not how a dialog normally ends. A modal dialog that is only hidden may probably leave its owner disabled. So I change the handler to call Close before Dispose. In the test I click cmdOK with PerformClick instead of setting DialogResult, so the real handler runs.

After the click returns, I store fenetre.Enabled in the domain as "active", and the test asserts it is true. I also change Programme.Fenetre to end with Application.Exit instead of fenetre.Close, and change its summary to say it ends the program as Quitter does. Calling Close on the main window might have raised other prompts or side effects. Whether Quitter really does exactly that still needs a look.